In the in-game scene the pause button does nothing, and the pause screen's close, home, reset and more-games buttons never respond, so a player cannot pause, restart or leave a level mid-play. The first level's help popup never appears either, so the game freezes the player without explanation. The saved sound setting is also ignored when a level starts. Pausing should open the pause screen, its buttons should work, the help popup should show on level 1 and close on a tap, and the sound preference should be honoured.

At startup the controller already positions the HUD (the arrow count, its font size and text) and finds the arrow object. The branch that handles the first-level intro points the camera at mainAim and sets gamePaused to true, but nothing is shown to the player. Update goes straight into the raycast under the nocked arrow and the normal shooting flow. directionController treats every mouse-down as part of a shot and knows nothing about the pause button. The pause-screen textures exist in the scene, but the controller never looks them up, so nothing ever enables them or reads taps on them. The mute flag is probably used by the existing sound toggle, but it is never loaded from PlayerPrefs.

My plan is to look up pausescreenbg, closebtn, homebtn, resetbtn, moregamesbtn, blackbg and helppopup by name at startup, next to the other HUD lookups. I will also set mute from the "Sound" preference, where 1 means off. In the intro branch, where the game is already paused, I enable the help popup. I prefer to gate input at the top of Update over adding checks throughout the shooting code. While the pause background is enabled, every tap goes to a new pauseScreenButtons routine and Update returns early. While the help popup is enabled, a tap hides it, sets helprun and clears gamePaused, and any other frame just returns. This keeps the raycast and the aiming logic untouched while an overlay is up.

The pause button itself is checked inside directionController with GetScreenRect().Contains on the mouse position, and it calls the existing showPauseScreen. In the pause routine, close calls hidePauseScreen. Home and reset also hide the screen, then reset Time.timeScale to 1 before loading "MenuPage" or reloading the current level. That reset matters because the pause probably freezes time, and the next scene must not start frozen. More games opens the publisher's store search and leaves the pause screen up.

There are some edge cases. The order of the checks in Update matters. The pause screen comes first so that it wins if both overlays are ever up together. The help-popup tap must not fall through into a shot on the same frame, which the early return ensures. A tap on the pause screen that misses every button does nothing. The lookups assume every one of these objects exists in every scene that runs this controller. A missing name would throw at startup, so the scene builder has to create them all, with the pause textures disabled at first.

A test should check several things. A click on the pause button shows the pause screen. Close hides it. Home lands on MenuPage with timeScale 1. Reset reloads the same level. On level 1 the popup appears, a tap dismisses it, and gamePaused is false afterwards with no arrow fired. With Sound set to 1 the game starts muted.